The patient lookup in frmDetail's PatientIxmetro builds its own adapter and switches the shared connection to the OCS database by hand. It bypasses the common select helper and so runs with the driver's default timeout. It should go through the shared select path but still bind @chart and @symd as parameters, so the lookup behaves like the other selects.

Today PatientIxmetro creates a MySqlCommand and a MySqlDataAdapter. It checks whether LocalDbConnection.Database differs, ignoring case, from Setup.OcsDatabaseName and calls ChangeDatabase if it does, then fills a new DataTable. modCommon's My_SELECT already does the database switch and sets CommandTimeout to 300. But it only takes an SQL string and builds its own command, so a parameterised query can't use it. Passing the string would mean losing the AddWithValue bindings for chart and symd, and concatenating those values into the SQL is not something I want. So I'll add a My_SELECT overload that takes a prepared MySqlCommand, and make the string version forward to it. The helper then assigns the adapter's SelectCommand and fills the table as before.

In the form, I build the command with CommandText and the two parameters and hand it over along with the connection and the OCS database name. The local adapter and the hand-written database switch go away, and dtR comes straight from the call. The Rows.Count > 0 check and what follows stay as they are. The helper takes the connection as an argument, and it probably needs to set cmd.Connection itself, since the form no longer does; I need to confirm the helper does this. A test should check that a known chart and symd pair returns its row. It should also check that the connection ends up on the OCS database even when it started on another one.